Several reports in the Reporting controller are broken. The FASTag/transaction comparison queries fail to run, both with and without a plaza filter and in both display types. They filter on table aliases that the query does not define, and the FASTag side of the outer join is left without an alias or join condition. The "tolltrafficsummary_nh2" report runs its procedure but sends nothing back to the page. The comparison row model also needs to carry the issuing entity's country and code. Users need these reports to return correct data and the extra issuer details.

The comparison report builds its SQL by string concatenation, and the text depends on `displayType` and on whether `plazaID` is non-zero. In the first display type, the plaza filter appends `and MT.tp_id=`. The query that clause lands in works from `TR`, so `MT` is probably not a valid alias there. The second display type works from `TIF`, but its date condition uses `CAST(Mihmt.TransactionDateTime AS DATE)` and its plaza filter uses `Mihmt.PlazaID`. That alias is probably not joined into that text either. Each of these makes the statement fail when the database parses it, and the date condition breaks it even when no plaza is chosen.

The second half of each query is a `LEFT JOIN(SELECT stt.tag_serial_no AS FastagTxnNo ...`. Today both plaza branches close it with a bare `") "`, so the derived table has no alias and no `ON` clause. That is invalid whichever branch runs. The comment near it already says both branches must keep the closing parenthesis, so the real gap is what follows the parenthesis. I'll close it with `AS ft ON ft.FastagTxnNo = tr.FastagTxnNo` in the first display type, and `... = TIF.FastagTxnNo` in the second, because the outer derived table there is aliased `TIF`. The same text has to go in both the `plazaID != 0` and `plazaID == 0` branches, or the query stays broken for one of them. In the second display type, the filter inside that derived table is a bare `tp_id`. I'll qualify it as `TR.tp_id` so it can't be ambiguous, but I still need to check that the subquery really aliases its transaction table as `TR`.

One option is to join in whatever table `Mihmt` and `MT` refer to. I'd rather point the conditions at tables the queries already read. `TIF` has `transaction_time` and `tp_id`, and `TR` has `tp_id`. That keeps the report from depending on an extra join, and it avoids rows being multiplied if that table has more than one row per transaction. It does assume those columns mean the same thing as the old ones. I should confirm `TIF.transaction_time` is the transaction timestamp and not a processing time, because the result will be filtered on it.

The plaza clause in the first text still ends with `"; "` after the ID. That is fine only if nothing is appended after it. The first query branch ends there, so it stays as it is. The later ones end with a space because more SQL follows. `plazaID` goes into the SQL by concatenation, so it remains a plain integer in the text. The dates still go through the shared `:fromDate`/`:toDate` parameters.

The row model gets `IssuingEntityCountry` and `IssuingEntityCode`. I still need to check whatever maps query columns onto it, and whether the selects produce columns with those names. Otherwise the new properties will just stay null. Separately, the `tolltrafficsummary_nh2` case fills `ds` from `USP_Reporting_TollTrafficSummary` but never sets `json1`. It likely reaches the response empty. I'll serialise `ds` into `json1` there, which is probably what the neighbouring cases do. That needs confirming before I copy the pattern.

For testing, I'd build the SQL for all four combinations of display type and `plazaID` zero or non-zero. Each one should parse and run against a test database. The output should contain the `ft` alias and its `ON` clause exactly once, and should not mention `MT.` or `Mihmt.`. A date range with a known transaction on both sides should return one joined row, and one with only a toll record should return null FASTag fields. A call for `tolltrafficsummary_nh2` should return non-empty JSON when the procedure yields rows.